When no explicit path is given, the app starts in a folder taken from saved search history, but it picks the oldest saved entry instead of the most recent one. Users expect to resume where they last searched. When no path is passed, the root path should default to the newest history entry, or stay empty if there is no history.

Right now `_sRootPath` is set early in the settings load. With an empty `sPath` it reads the registry value "LastSearch0", and the comment itself says that is the oldest entry of the saved history. Further down, the loop reads the numbered history values and enqueues each non-empty one into `_qLastSearch`, oldest first. So the newest search ends up at the tail of the queue, while the default path comes from the head. That is the cause. Reading a different fixed registry index would not work, because the number of stored entries varies and empty values are skipped.

I'll move the assignment after the loop, turn `_qLastSearch` into an array and take its last element. This reuses the filtering the loop already does. If the queue is empty, the root path falls back to `string.Empty`, which matches the old default. An explicit `sPath` still wins. I should probably check that the code which saves history writes entries in the same oldest-to-newest order. Tests should cover three cases: several history entries yield the newest one, no history yields an empty path, and an explicit path overrides the history.